After a Google sign-in, the main page's side drawer shows the user's name but not their profile picture. The drawer avatar should display the photo from the signed-in Google account so that users can recognise their own account at a glance.

Today the sign-in flow goes MainActivity, then ActivityGoogleLogin, then back to MainActivity. It stores the user ID and puts the display name into the txtname label on MainPage. The account's photo URL is probably never read, so the Drawer_avatar image keeps whatever default it already has. I want the login result to carry the account's photo URL through to MainPage and set the avatar from it. Setting it as a UriImageSource whose Uri equals the account's PhotoUrl seems best, rather than downloading the bytes myself, because Xamarin.Forms then handles fetching and caching. I still need to check how the photo gets from the login activity to the page, probably the same way the name does. An account with no photo should leave the default avatar in place and not crash.

For the test, I give the fake account a PhotoUrl and check that the drawer avatar's source is a UriImageSource with exactly that Uri. The existing checks on name, activity order and drawer length stay as they are.